Two event handlers in the Configurator form have names that do not match the controls they serve. The Undo menu item runs a handler with a typo'd button-style name, and the wizard button runs a generic "toolStripButton2" handler. Give both handlers names that match their controls, with no change in behaviour.

Right now the designer wires tsmnuUndo.Click to tsbrnUndo_Click, and toolStripButtonWizard.Click to toolStripButton2_Click. Both names mislead. "tsbrn" looks like a typo for a toolbar button prefix, but the handler is attached to a menu item. "toolStripButton2" is probably a leftover default name from before the button was renamed. Anyone searching the code for what the wizard button or the Undo menu does will not find it by name. I'll rename the methods to tsmnuUndo_Click and toolStripButtonWizard_Click so they follow the control names, which is the pattern the designer expects.

The designer file and the code-behind have to change together. If only one side is renamed, the build breaks on a missing method. I still need to check that nothing else subscribes to or calls the old names, such as a toolbar Undo button that might share tsbrnUndo_Click. The method bodies stay as they are, including the RejectChanges call and the modeless wizard that shares dsData1. Since behaviour is unchanged, a clean compile plus a manual click on both controls is enough to confirm the wiring.